In the VIP gift reward rule window, switching from a tab with many gift rows to one with fewer leaves the extra rows visible, still showing the previous tab's rewards. Only rows for the current gift list should appear, so players aren't shown wrong rewards.

The refresh loop walks _giftList and reuses entries in rwdGroupList, creating a new row with NGUITools.AddChild under listRankGrid only when the index passes the existing count. Rows are pooled across tab switches, but nothing touches rows whose index is at or beyond _giftList.Count, so they stay active with stale data, and listRankGrid.Reposition() lays them out along with the real ones. The comment inside the loop even describes this as expected behaviour, which is the bug.

I'll keep the pooling and, after the fill loop and before Reposition, deactivate each leftover row's parent object from _giftList.Count up to rwdGroupList.Count. Destroying the extras would work too, but reuse already exists and hiding is cheaper. This depends on the reused rows being set active again inside the loop; that still needs a check. I'll update the comment. A test should switch from a longer list to a shorter one and back, checking the visible row count and the highlight both times.